Several scene scripts no longer compile against the shared Scene base class. They use names and call forms the base does not offer: hint game-state names under scene-local spellings (transition, portal and apply-tool-task hints), `this.Screen.AddPageToJournal(...)`, `DragItem` on a plain `MouseResponder`, `PlayAnimWithSound` with no sound or with an `isCyclic` argument, and a screen-sized vignette mask built around a glare point. The base class should accept these forms as they are written, without changing behaviour for existing callers, so every scene builds and behaves as intended.

Today Scene has one `DragItem`, and it takes a `GameElement`. `PlayAnimWithSound` requires a sound string and names its loop flag `cyclic`. The hint state names have no constants in Scene, and there is no member called `Screen`. Some scenes are written against other spellings of each of these. I want the base to accept those spellings rather than editing each scene, and the existing signatures must keep working as they are.

For the hint names I add protected constants to the Scene consts region. The transition and portal ones point at `GameState.IS_TRANSITION_HINTED` and `GameState.IS_PORTAL_HINTED`, the same source that `HintQueue` and `GS_HinterSystem` now use, so the strings cannot drift apart. The apply-tool-task name has no GameState constant yet, so it stays a literal. I also add the two PascalCase aliases some scenes use. These states are probably written by the global hint candidates and read by the in-game panel. That needs a look, because a wrong string here would fail silently.

`this.Screen` becomes a protected property that returns `this`. Its type and its name are both `Screen`, so C#'s same-name rule should still let existing static uses such as `Screen.width` inside Scene bind to the type. I should recompile to confirm that. The journal call then goes through an extension on Screen that forwards to `Screen.AddPageToJournal(name)`, which is probably a static method on Screen. I need to check that an instance receiver really falls through to the extension and does not hit the rule against calling a static member through an instance.

For `PlayAnimWithSound`, I give `sound` a default of empty string, which the body already treats as "no sound". I then add `isCyclic` and OR it into `cyclic`. Positional calls keep their meaning. The `DragItem` overload for `MouseResponder` casts to `GameElement` and delegates. If GameElement derives from MouseResponder, a GameElement argument still picks the more specific overload. A responder that is not a GameElement would throw at the cast, so I should confirm that the callers pass GameElements. I prefer this to widening the original, whose body probably depends on GameElement members.

The new `CreateMask` overload builds a black ARGB32 texture at a quarter of the given size, using `CeilToInt` so odd sizes still cover the screen. It samples `OpacityMask` at each texel's centre in screen units, measured from `glarePosition`, and sets clamp wrapping so the edges don't bleed. It returns through `maskScale` the factor that stretches the texture back over the screen. Because of the ceil, that factor can be slightly below 4, and the caller has to use it rather than a hard-coded 4. The quarter resolution keeps the per-pixel loop cheap. The texture is a new allocation, so the callers need to release it.

Tests should check four things. First, the hint constants equal the strings the panel reads. Second, `PlayAnimWithSound(anim)` plays without sound, and `isCyclic: true` loops the same way `cyclic: true` does. Third, for a mask of width 1001, the width comes out as ceil(1001/4) and the scale reproduces the width, with alpha at the glare texel matching `OpacityMask` near zero distance and texels beyond the radius matching its value past the radius. Fourth, `this.Screen.AddPageToJournal` adds the page to the player's journal.